The standard numeric formatter names are being tidied up across the editor model. Several members of the shared formatter enumeration now have shorter, consistent names. The snow pack code in the SWMM components still uses the old temperature and generic-number formatter entries, so it no longer matches the enumeration and will not build alongside the other components. The snow pack fields should pick up the same temperature and general-number formatters as before. The unit labels and the "has a formatter" check must behave exactly as they do today.

This class keeps a parallel list of formatters and labels for the snow pack fields. The formatter list holds the snowmelt coefficient formatter twice, then the temperature formatter, then the generic number formatter, then the dimension formatter three times. The label list lines up with it: minimum and maximum melt coefficient, base temperature with the temperature unit label, fraction of free water capacity with no unit, then initial snow depth and initial free water with the dimension unit label. HasFormatter(position) reports whether the formatter at that index differs by name from the generic number formatter. That is how the view tells which rows carry a real unit. Position 3, the free water capacity fraction, is the row that answers false.

Everything except the snowmelt coefficient formatter, which is looked up by the literal name "snowmeltcoefficientformatter", goes through NumericFormatterLibrary.GetNumericFormatterName with a StandardNumericFormatters member. The enumeration is being renamed project-wide. The sibling components are moving from DecimalNumeric to Decimal, from Default3DDecimalPlaces and Decimals3Fmt to ThreeDecimalPlaces, and from Decimals0Fmt to Decimals0. For this file the relevant renames are GenericNumeralFormatter to GeneralNumbers and TemperatureFormatter to Temperature. The old members are going away, so these references have to follow.

I'll keep the existing indirection through GetNumericFormatterName and only swap the enum members, in HasFormatter, in the formatter list, and in the base temperature label. I could sidestep the enum by hard-coding the formatter name strings into the NumericPresentationManager lookups. That would split this file from the rest of the project and would silently drift if the library's names ever changed. I could also keep obsolete aliases in the enumeration, but the other components are being updated directly, so aliases would only prolong the mixed naming. DimensionFormatter stays as it is here. Whether it is also due for a rename elsewhere still needs a look, and so does the CommaSeparatedDecimalFmt reference in the land use code.

The real risk is behavioural, not syntactic. HasFormatter compares names, and the NumericPresentationManager indexer looks formatters up by name. So GetNumericFormatterName must return the same string for GeneralNumbers and Temperature that it returned for the old members. If the library derives the name from the enum member's text, the rename would change the key. That would probably break the lookup, and HasFormatter would stop recognising the general-number row. I need to check how the name is produced before relying on it. The same concern applies to any persisted user formatter settings keyed by those names.

A test should pin down that HasFormatter is false at position 3 and true at positions 0, 1, 2, 4, 5 and 6. It should also check that the base temperature label ends with the temperature formatter's DisplayUnitLabel in parentheses. A further test should confirm that GetNumericFormatterName returns the same strings for the renamed temperature and general-number members as before, so the presentation manager keeps resolving the same formatter objects.